The test comments in the enroute terrain analysis tests, and in the GarneRix UI wrapper service tests, open with labels such as "J1, J2, J4, J5:" or "J3:". Nothing in the tests explains these labels, so a reader cannot tell what they mean and has to guess. The comments should stand on their own and say in plain words what each test checks. This matters because the labels are noise that can mislead anyone who reads or maintains the tests later.

Each test in this file has a short comment that starts with a bare code such as "J1, J2, J4, J5:", "J4:", "J2, J4 error paths:", "J3:" or "J6:", followed by a sentence describing the behaviour. The codes are unexplained here, and nothing in these tests resolves them. So they add nothing a reader can use, and they imply a mapping that no one can check. The sentences after them already say what matters: a covered route keeps its take-off weight with the report, the service error state becomes the result's error with no weight, option strings parse in any case with NoValue for unknown text, and a weight keeps its unit through ASMass.

I'll drop the labels and keep the descriptions, capitalising the first word where it now starts the sentence. The one comment that leaned on its label, "J2, J4 error paths:", needs a little wording in its place. I'll call it the error paths of the request and the service call, which matches what that test exercises: no airports, tonnes, and a validation fault. I won't invent a glossary for the codes, because I can't state what they referred to.

The wrapper service tests use the same labels, so I'll remove them there too. Where a comment was only "J3", I'll delete it outright, because ServiceAnswersAlive already describes itself. No test logic, assertion or name changes, so behaviour stays exactly the same. Any other test files probably need a quick search for the same prefixes so none remain.